When a financial account's statement is requested without dates, the period is not filled in the way it is for a customer's statement, so the account gets a different result. It should cover the account's recent entries the same way a customer's statement does. A partly dated request should also work.

Today GetFinancialDetailList fills in a period only when both FromDate and ToDate are null and CustomerUId is set. In that case it takes the newest PageSize non-deleted entries for that customer and uses their min and max CreatedAt as the period. With no entries it uses DateTime.Now for both, giving a one-day period. A request by FinancialAccountId skips this step, so an undated account statement probably does not get its entries. A request with only one date, for a customer or an account, is also left unfilled.

I'll trigger the fill when either date is missing. I'll choose the filter by CustomerUId when it is present and by FinancialAccountId otherwise. I'll assign the dates with ??= so that a date the caller gives is kept. I'm reusing the existing block instead of adding a separate account branch, which keeps the two cases the same. The test requests the box account with no dates and checks that it returns all five entries and that the last running Remain is 1100, matching the dated statement.